The end-to-end tests for the eXTra transmission path cover only one case: a plain DEÜV message going to the health-insurance receiving office. Three behaviours have no coverage. A message whose records belong to pension insurance should be routed to the DSRV rather than the receiving office. euBP payroll data should arrive encrypted at the euBP server. A procedure switched off by the send filter should not be sent at all. I want tests that pin these down, and the test setup needs to support them without making the suite noticeably slower.

The test environment builds one database with a sender certificate and one receiving-office certificate. It offers a single way to queue work: AddTransmission(fileNumber). That method always writes an empty DEÜV file with a VOSZ and an NCSZ header addressed to Receiver, wraps it with MessageInfo.Create, and stores it as a Kks transmission. Received() reads every file from the server's "received" folder. It assumes that folder exists, so a test in which nothing is delivered would fail on a missing directory instead of on its assertion. Each call to CreateCertificate generates a fresh 2048-bit RSA key pair, which is the slow part of the setup.

For DSRV routing, I need a message addressed to a pension-insurance number that carries at least one real record. So I will widen AddTransmission to take an optional receiver and a params list of record lines. It places the records between VOSZ and NCSZ and writes the record count into NCSZ, because a hard-coded "000000000" would no longer match. The existing callers pass only the file number, so they keep their current behaviour through the defaults. The DSRV also needs a certificate in the EveAnnahmeAgv table next to the receiver's. Its PKCS#12 I write as server.pfx into ServerFolder with an empty password, since the test server is probably expected to load it when it plays the DSRV or euBP endpoint. That last point still needs a look at the host code. The euBP data names an audited company, so I also save a Firma with that Betriebsnummer.

euBP is a different kind of transmission. It uses the ExtraEuBp procedure and its own header layout: the EUBP marker, padded sender and receiver, a timestamp field, and a DSBD record carrying the audited company and a file reference. It is not a variant of the DEÜV lines, so I give it its own AddEuBpTransmission method. Both writers then share a private Write(verfahren, data, name) that stores the Datensendung. I switch from MessageInfo.Create to EveFileInfo.FromBytes there, because the DEÜV-specific MessageInfo does not fit euBP data. WriteDatenSendung probably accepts the more general file info, and I should confirm that before relying on it.

For speed I will cache key pairs per subject in a static ConcurrentDictionary and generate them at 1024 bits. The certificates themselves, with their serial from DateTime.Now.Ticks, are still built fresh for each environment. Only the expensive key generation is shared across tests, and the concurrent dictionary keeps parallel test classes from corrupting it, though GetOrAdd may still run the key generation more than once for the same subject. CreateCertificate gains a password parameter that defaults to the old "geheim", so the sender store is unchanged and the DRV store can use an empty password.

Received() will return an empty array when the folder does not exist. That lets the filter test assert Assert.Empty cleanly.

The tests should fix three outcomes. For DSRV, the single delivered request contains the DRV number, and the stored transmission ends as EveUvSvMeldung with status InBearbeitung and destination "DSRV-Server". For euBP, the request contains TransformedData and does not contain the audited Betriebsnummer in clear text, and the transmission ends Sended with exactly one successful Uebertragung. For the filter, after setting /Oluemp/ProcedureFilters/Send to exclude DEUEV, the send still returns 0, nothing is received, and the status stays ZumVersandBereit.